In the open-or-create project dialog, double-clicking a machine or pressing Enter in the list view opens nothing unless the same machine is also selected in the thumbnail tiles. Opening should work the same in both views. Also, after cutting and pasting a project, the refreshed list still shows the moved source. It should disappear.

OpenSelectedProject reads only Buttons.SelectedItem, which is the thumbnail ListBox. A double-click or Enter in the list view therefore does nothing unless the tiles hold the same selection. The class already has a selectedItem field that probably follows whichever view is visible, so I read that instead of adding a second lookup on the list control. I still need to check that both views' selection handlers keep it current, including when a view is switched or the selection is cleared. A null item must still open nothing.

In the paste path, UpdateMachines runs before the source is deleted for a cut, so the refresh still lists the old project. Moving the delete ahead of the refresh fixes that. A copy is unaffected, and Clipboard.Clear still runs afterwards. Tests should pin two things: opening from the list view alone calls HandleProjectSelected with that machine's ProjectPath, and after a cut-paste the refreshed machines no longer include the source.